The file-format classes still reference the XML namespace constant under its old name, TARGET_NAMESPACE, and still import Privivan.Drawing.Diagram, which they no longer use. They should use the renamed constant, BritetecFileObject.Namespace, so the project keeps building and the serialized XML namespace stays the same.

Right now the rectangle file class declares its XmlRoot and XmlType as "rectangle" under BritetecFileObject.TARGET_NAMESPACE. The same pattern runs through the padding, paper, image, transform and document classes. That constant is being renamed to Namespace on BritetecFileObject. Every attribute that names it has to change in the same step, or the build breaks. While editing here I am also dropping the using for Privivan.Drawing.Diagram, since nothing in these classes appears to need it. I am keeping Privivan and Privivan.Drawing.

I could keep a TARGET_NAMESPACE alias alongside the new name. That would leave two names for one value, so a straight rename is cleaner. The value of the constant must not change, because existing saved documents depend on it. I am not touching the element names, the XmlInclude of BritetecFileElementTransform2D, or the DebuggerDisplay. A test should round-trip a saved document containing a rectangle and check that both the element name and the namespace URI are unchanged. I still need to check the other references to the old constant name across the project.